The phone extractor's main window does not build as a single, coherent form. Many fields it relies on are not declared anywhere. The designer setup is called through an unclear short name, so the form cannot be opened or edited in the Visual Studio designer. The keyword and website lists, the row-number brush and several helpers have names that say nothing about what they are. The window also fails during construction on systems without WMI, such as Mono. The form should compile, open in the designer, read clearly, and start even where no machine id can be read.

Right now the constructor calls `hf()` to build its controls, then configures list views called `cu` and `bd`, a brush `fr`, and helpers `ir`, `it` and `iz`. Nothing in these names says what they are. The code also reads a large set of fields: crawler state, counters, flags, writers and locks. Their declarations do not live in this file, so it does not compile against a normal designer partial class. I'm adding a new designer partial that owns the controls and a standard `InitializeComponent`. The field declarations move here beside the constructor. The window field that static crawl handlers need, `eh`, and the crawler's queue `qPageTocrawl`, kept for resuming, also go here, along with the search-complete flag `C50A0`. I'll add short comments where the purpose is clear: `es` holds found phone numbers (digits only) and `et` holds found domains. Many other fields still have unclear names. I'm declaring them as they are and leaving their renaming for later, so this change stays a structural one.

The renames follow what the code does. `cu` is the keyword list, titled "Keywords List", so it becomes `listViewKeywords`. `bd` is the website list, titled "Websites List", so it becomes `listViewWebSites`. `fr` paints row numbers in SteelBlue, so it becomes `sbRowNumber`. `ir(false)` becomes `ShowSearchOptionsEx(false)`. The timer loop's `it()` becomes `UpdateElapsedTime()`, since that loop runs once a second while `er` is true. The handlers that touch these lists need the same renames: add, import, save, remove selected, clear all, and keyword import. Other partial files have to move in step. The export and start handlers refer to the save-options dialog, the settings object and the keyword list, and those names change there too. I'll build the whole project to catch any spot I miss.

The construction crash comes from calling `iz()`, now `MachineExtension()`, inline as an argument to `C30A0.Initialize(eq, ...)`. That call uses WMI, and under Mono it throws `NotImplementedException`. Because nothing catches it, the form never opens. I'll read the id into a local string first, wrap that read in a try/catch, and pass an empty string when it fails. I'm not changing what `Initialize` does with its inputs. Its result still goes into `ao`, and whatever later code does with `ao` should be checked so an empty id is handled sensibly.

The crawler is now created through `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` with a hard-coded GUID, and the fallback path repeats the same call. I'll use `new LinkProcessorPhoneProLib.Crawler()` in both places. It states the intended type directly, lets the compiler check it, and probably still resolves through the same interop type. The surrounding try/catch and fallback logic stay as they are. I'm also declaring the `GetPrivateProfileString` import from kernel32 alongside the fields, because code elsewhere in the form probably calls it and needs the declaration in the class. That is another Windows-only path worth keeping in mind.

Behaviour should otherwise stay the same. `FindItemWithText` still matches by prefix, so a URL that begins an existing entry is still reported as a duplicate. Typed entries still show the "Item already exists" message, and file-imported ones are still skipped silently. Clearing still asks for confirmation first, and removal still walks backward so indexes do not shift. Saving an empty website list is still refused.

A test should construct the form with `MachineExtension` throwing and check two things: the constructor completes, and `Initialize` receives an empty string. Another check is that the keyword and website list views get their single column, details view and gridlines. A third is that adding a duplicate URL or keyword still produces the existing duplicate handling. Finally, opening the form in the designer should succeed.